The launcher's colours are typed as raw hex strings wherever a window or text is built. The Steam & Discord link dialog, the account menu, the connection status lines and the shared UI helpers each repeat the same handful of values: the dark window background, the near-white text, the gold "not linked" warning, the muted body text and the green "linked/connected" state. This makes the palette hard to read and easy to get subtly wrong when a value is retyped. The colours should be referred to by meaningful names, with the look of every screen left exactly as it is today.

The link-required dialog builds its window with a `#09090D` background and `#FAFAFA` foreground. Its two status badges start as `#FFC36C`, and `updateBadges` flips each one between `#4ADE95` and `#FFC36C` depending on `api.SteamLinked` and `api.DiscordLinked`. The explanatory text is `#9E9DB2`. When verification fails it turns `#FFC36C`, and the heading is `#FAFAFA`. The same literals appear in the account menu and in the bridge and sync status updates, and the `Txt` helper's default colour is `#FAFAFA` as well. Nothing ties these occurrences together, so a reader has to recognise the hex to know that `#FFC36C` means "warning" and `#4ADE95` means "linked".

I want the dialog to use named palette entries instead: `Night` for the window background, `White` for primary text, `Gold` for the unlinked and warning state, `Green` for linked, and `Muted` for the body copy. `White` is already referenced by the nav button builder, so the naming fits what exists. Each name must carry exactly the hex it replaces, so nothing on screen changes.

These should be `const string` fields, not static readonly fields or pre-built brushes. `Txt` and `Box` use palette values as default parameter values, and C# only allows compile-time constants there. Keeping them as strings also means every call site still goes through `B(...)` unchanged, so I don't need to touch the brush-creation path or worry about shared brush instances being frozen or mutated. Exposing `SolidColorBrush` fields directly might look tidier, but it would force a signature change on `Txt`, `Box` and the other builders, which is a larger change than I want.

I'm only replacing the values that have an obvious role. In this dialog, the steam and discord rows keep `#141524` and `#2F2F48` as literals. They are close to, but not the same as, the panel and line colours the helpers use. Folding them into an existing name would quietly change their appearance, so they stay literal until someone decides whether they deserve their own entry. The other files need the same treatment for their copies of these colours: the account menu, the bridge and sync status foregrounds, and the `Txt`, `Box` and `TagPill` defaults. The constants have to live somewhere all of these call sites can see, probably alongside `B` in the shared UI helper class.

There isn't much behaviour to test, since the change is meant to render identically. The useful check is that each named constant equals the hex it replaced: `Night` is `#09090D`, `White` is `#FAFAFA`, `Gold` is `#FFC36C`, `Green` is `#4ADE95` and `Muted` is `#9E9DB2`. With that in place, a later edit to the palette is a deliberate act rather than a silent drift. A quick visual pass over the link dialog in both the linked and unlinked states would confirm that the badges still switch colour correctly.